When the debtor and creditor master files are imported, the last line of each file is silently dropped. A file with a single data line yields nothing at all. Every line of these files, the final one included, should be read so that no customer or supplier goes missing from the conversion.

Both readers, the one for pathDebitoren and the one for pathKreditoren, call ReadLine once before the loop and then loop while the stream is not at its end. The existing comment already admits the problem: the loop stops as soon as the line just read was the last one in the file, so that line is never processed. A file whose last line has no trailing newline loses its final record. A one-line file loses everything. I want the loop to run until ReadLine returns null, which is the usual StreamReader idiom.

I prefer that over adding a post-loop copy of the body or a do/while. Inside the loop the next line is probably read again at the end, so the null check covers the first line and every later one the same way. Empty lines still pass through the existing IsNullOrEmpty branch, and I need to check that this branch still advances to the next line so the loop cannot spin. The old comment becomes wrong, so it goes.

A test should feed files without a trailing newline and check that the last customer and supplier appear in the output.